The autopay handler in DallaVia still depends on the Tcc_SocketService project, and that dependency should go. Signature checking for incoming AuthPay messages must keep computing the same MD5 over the same fields so that valid robot cash payments are still accepted.

Right now the file imports Tcc_SocketService. When an AuthPay message arrives, the handler computes `sing` with an unqualified `MD5.getMD5STR` over transtime, pay_code, carnum, orderid and sfmoney. It then compares the result case-insensitively against `robotCashPay.sign`. The unqualified `MD5` probably resolves through that using directive. Once the import goes away, the name either stops resolving or clashes with System.Security.Cryptography.MD5. So I'll call `WxPayAPI.lib.MD5.getMD5STR` by its full name. That points at the helper I want without bringing in another namespace that could be ambiguous.

I still need to check that `WxPayAPI.lib.MD5.getMD5STR` gives the same output as the old helper: same hex form and same string encoding. The `ToUpper` on both sides covers a difference in letter case, but not a different encoding. I should also search the rest of the file and project for anything else that relied on Tcc_SocketService, and remove the project reference. A test should feed a known AuthPay payload with a precomputed sign and confirm that it still matches.